When the main window's saved position lies off the visible work area, for example on a monitor that has since been removed, the window can open partly or wholly off screen. It should always open fully inside the work area, so users can reach and move it.

Right now, when the saved rectangle is restored, the code first clamps rectNormal's Width and Height to rectArea's size. It then shifts X and Y back by however far Right and Bottom stick out past rectArea. That handles a window hanging off the right or bottom edge. Nothing checks the left or top edge, though. A rectangle saved at a large negative X or Y, left behind by a monitor that has been unplugged, stays where it is, because its Right and Bottom are already inside the area.

The size is already clamped, so after the shift I can simply raise X to at least rectArea.X and Y to at least rectArea.Y. Doing this after the shift can't push the right edge back out, since the width is no larger than the area. I'll also extend the comment to say that the left and top edges are kept inside. The test should save bounds at something like -3000, -2000 and then assert that the shown form's DesktopBounds sits inside SystemInformation.WorkingArea.